In the module-loading code, the metadata access object returned by ILReaderMetadataProvider.Instance.GetFromFile sits in a two-letter local, `ma`, which gives no hint of what it holds. Rename it to something descriptive so the try block reads clearly. Behaviour must not change.

Right now the code parses moduleLoad.IlPath. If the path is absolute and the file exists, it gets a metadata access object from ILReaderMetadataProvider.Instance.GetFromFile and builds a Module from its Mvid and the path. It then disposes the object through DisposeMetadataAccess and sets IsIlAvailable to true. The comment explains that disposal is skipped if GetFromFile or the Module constructor throws, and IsIlAvailable then stays false. All of that is fine; the only problem is that `ma` forces a reader to look at the call to know what it holds.

I'll rename the local to metadataAccess at its three uses: the declaration, the Mvid read, and the dispose call. This is a plain rename. I'm leaving the control flow and the comment as they are, and I'm not moving disposal into a finally or using block, because that would change behaviour and is a separate decision. The local doesn't escape the try block, so nothing else needs to change and no new test is needed. Existing coverage of IsIlAvailable should keep passing unchanged.